When a host administrator picks another portal in the selector on the role users admin page and removes one of that portal's users from a role, the removal breaks. The role membership is dropped first, but the lookup of the user in the user table still uses the host's own application, so no user is found and the page fails while clearing the approval level. The host administrator should be able to remove another portal's user from a role cleanly: the page returns normally, the user leaves the list, the membership is gone, and the approval level is cleared.

Right now the delete path on the role users page gathers the matching approver rows and removes them with db.ApproverUsers.RemoveRange. It then looks up the user with db.Users filtered on this.ApplicationName and the user name, sets ApprovalLevel to null on whatever FirstOrDefault returns, and saves. The comment there already admits the problem: the lookup is limited to the page's own application, and when nothing is found, setting ApprovalLevel throws after the role has already been removed.

The cause is a mismatch of scopes. The page has a portal selector, and a host administrator can use it to manage roles of another portal. The role and membership side evidently follows the selected portal, since the add path works for another portal's user. But the user lookup for the approval level still uses the page's own application name. For another portal's user that query returns null, and the null dereference surfaces as a failed request.

The fix is to look the user up in the application of the portal chosen in the selector, PortalSelector1.ApplicationName, and to update the comment to say so. I could make the code tolerate a null user, skipping the approval reset. That would hide the symptom but leave ApprovalLevel set on the real user, which is the wrong outcome. The selector is already the source of truth for the portal being managed, so the user lookup should follow it. For a regular administrator, the selector probably resolves to the page's own application, so their behaviour should not change. I still need to confirm that in the selector.

One edge case remains. If the user truly does not exist in the selected application, user is still null and the page still throws, and it does so after the role rows are staged for removal. Whether SaveChanges runs before the throw is worth checking. I am not changing that ordering here. The scope of this change is making the lookup hit the correct application.

The existing test covers a host administrator who creates a user in another portal, finds it, and adds it to Staff. I will extend it to remove the user as well and rename it to match. The membership count check against aspnet_UsersInRoles, scoped to the Staff role in that portal's application, moves inside the licensed block so that it runs before the removal. After that, the test reopens the role users page with the other portal picked, using a PickPortal helper whose existence I still need to confirm. It sets the user's ApprovalLevel to 1 directly in the User table, so clearing it is observable. Then it posts back the btnDelete target found in the row containing the user's name.

The test should pin down four things. The removal response has status 200 rather than an error. The response no longer contains a table cell with the user's name. No aspnet_UsersInRoles rows remain for that user name. ApprovalLevel for the user reads back as null. The last assertion is the one that proves the lookup now reaches the right application: if the old scope were kept, the request would fail before ApprovalLevel was cleared.